The "open planner" action in the plan-visits panel doesn't build against the real form catalogue: it asks the GUI requestor for a form type that probably doesn't exist. It also uses an ambiguous brush name. Opening the planner from this panel should work again.

OpenPlanner calls GuiRequestor.Instance.DemandFormDisplay with FormTypes.PlanVisits. The host's FormTypes members appear to be named after the form classes: PlannerFRM, PersonDetailFRM, InstitutionDetailFRM, RSReportFRM. The home-page backend is being corrected the same way, so PlanVisits is most likely a guessed name. The planner form should be requested as FormTypes.PlannerFRM, the same value the home page uses after its form-type rename. I'll point at that existing member rather than add an alias to the enum. That way there is one name for one form, and nothing in the shared GUI layer has to change.

The file imports both WPF and WinForms namespaces, and that probably makes a bare Brushes ambiguous between the System.Windows.Media and System.Drawing versions. I'm pinning it to the WPF one with a using alias, the same way Control and TextBlock are already aliased. I still need to check that no code in the file relies on the drawing brushes. A test should confirm that OpenPlanner requests PlannerFRM exactly once.